IndexRange exposes two public members with meaningless names, albt and umb, which alias IsWhole and TryResolve. Callers cannot tell what they do without reading the source. Give them descriptive names that say what they do, so the public API reads clearly.

IndexRange has two public convenience members whose names say nothing. albt is a property that just returns IsWhole; its doc is inherited from IsWhole. umb forwards to TryResolve with the same length and three out parameters, and it drops the success flag. Where the names came from is unclear, but the documentation already describes them plainly: one tells whether the range covers the whole sequence, the other resolves without a success flag. I rename them to CoversAll and Resolve and leave their bodies and XML docs untouched, so behaviour stays the same, including an empty range giving zeros from Resolve.

I could remove the aliases and point callers at IsWhole and TryResolve. But Resolve has a different shape, since it returns void, and dropping members breaks more callers than renaming them. Every use of albt and umb elsewhere in the project probably needs updating, so I still need to search for them. A test should check that CoversAll equals IsWhole and that Resolve gives the same first, last and count as TryResolve for the same length.